In the English sentence exercise of the English generator, the variable holding the wrong German translations has a misleading name, `ueberprueder`, which reads like a typo for "checker". I want it renamed to say what it holds, so the code is easier to read and maintain. Behaviour must stay the same.

In the `typ == 4` branch, the code picks a random sentence pair (en, de). It then takes up to three other sentences whose English text differs, in random order, and keeps their German side. These wrong answers sit in `ueberprueder`, and `Mischen` mixes them with the right translation. The name says nothing about the content and looks like a misspelling. I'm renaming it to `falscheSaetze`, which matches the German naming used in the other generators being cleaned up alongside this one, like `billigere` and `richtig`.

This is a pure rename inside one method. The variable is local and only used in the `Mischen(...Prepend(de))` call, so nothing outside it changes. The LINQ stays a lazy query, and `Mischen` still gets the same sequence with the right answer first. No test needs a new assertion. Existing tests should still show four options with the right German sentence at the returned index.